In the parameter editor, the code that shows and hides parts of this form refers to panels by names that say nothing about what they hold, such as ChessBoard, vyOkno_StavRow and CL_MaskaSnimacu. Other editor forms have the same problem. When you read the code you cannot tell which row a visibility rule controls. The schema option, the output status row and the ultrasonic meter panel should each be referred to by a clear name. Their show and hide behaviour must stay the same.

Today ChessBoard is the container for the schema option. That option is the InputOptionCheck2 checkbox, bound to Bit1_NoveSchemaVs, with the sNapovedaSchema tooltip on inputOptionImage2. The panel is made visible only for ELCOR3 devices in the EU region. It is collapsed again for a Lite connection in Basic view, and collapsed in every other case. vyOkno_StavRow holds the status read-out: valueConstantLabel shows sStav, and ValueConstantTextBox shows enabled or disabled from PovoleniVystupu. CL_MaskaSnimacu is shown next to optionsWrap when the type is TYP.Ultrazvukovy. None of these names match the controls they hold. That is why the code is hard to follow.

I will rename the three containers to inputOptionPanel2, valueConstantPanel and meterDataPanel. These names follow the inputOption* and valueConstant* controls inside them. I prefer renaming the containers over adding comments, because a comment could drift out of step with the code, while a name is checked by the compiler. The declarations these handlers bind to need the same new names. They are probably in the markup for this form, and that still needs a look. The sibling forms get the same kind of rename, so I will keep my new names from clashing with theirs.

The conditions themselves do not change. A test should check four cases. For ELCOR3 in the EU, inputOptionPanel2 is visible. For Lite in Basic view, it is collapsed. For any other device or region, it is collapsed. For an ultrasonic type, meterDataPanel and optionsWrap are both visible. The test should also check that valueConstantPanel appears with the status text.